Several responder rounds misbehave today. A foul by a team that has no sound clips should still be announced, and the winner's clip still produced, even when the round is set not to record results. A round that has been stopped should end its countdown, leave the question text alone, clear the tip and take no more presses. Two teams pressing at the same instant must never both be recorded as winners. Terminal (HID) rounds should record their foul and success rows. Without these guarantees, scores and announcements in a live contest can be wrong.

In `Respond`, `RespondSuccess` updates the team and the tip label and then writes to `抢答数据`, but only when `respondertype == ResponderType.SW_HID`, and its comment says this is the SW_HID path. The terminal (HID) responder also goes through this method, so its results are never stored there. I am switching that condition to `ResponderType.HID`. The terminal round test should then also check that exactly two rows exist with states `抢答犯规` and `抢答成功`.

`RespondSuccess` has no guard against being entered by two threads at the same moment, so two near-simultaneous presses can probably both pass the "no winner yet" check. A lock or a synchronized method stops that, and I lean toward the synchronized form. This needs a test that really races. I will put two threads behind a `Barrier(2)`, have each call `RespondSuccess` for one of the first two teams in `list_dbd`, wait until both finish, and assert a single `State = '抢答成功'` row.

The other behaviours need tests that pin them down. For the silent-foul case, I feed `SWHID_MESSAGES` a foul from 绿队 and then a press from 红队. I delete the `音频` folder under `Application.StartupPath` first, turn 语音播报 on, and construct with the extra `false` argument so that no rows are written. The test then expects the exact tip "绿队抢答犯规!\n红队抢答成功!", a `1红队成功.wav` file, and zero rows. The stopped-round test starts a round, stops it after about 400 ms, and waits past a queued press at 1000. It then checks that the question text is still "第六题", the tip is empty and no rows were written.

Some related fixes belong in the same pass. The finalizer calls `Dispose(true)`, which sends device commands and touches ports and audio objects that may already have been finalized, so it should pass false. In the serial handler, a read shorter than 4 bytes, or one with a non-digit at byte 2, makes `int.Parse` or `GetString` throw inside the event handler. Short reads should be ignored, and the parse should give index 0, which then matches no team because the fallback requires `index > 0`. The port-open code also overwrites a failure status with success, so it should only set success when the failure status is not already set.